The configuration plugins in ZalreTix.Forms.Configuration still build against the old remoting-era configuration contracts. They use IXInitializable and the plugin interface from ZalreTix.Remote.Plugin, while the server side now loads and saves settings through the common Com.EltaNex.Common.Configuration initializer and its IInitializable. The extension configuration plugin should take and expose the common initializable type and implement the common configuration plugin contract. Then the plugins, the server and the configuration host all agree on one settings model, and settings read and written by these screens stay consistent.

Today the extension plugin stores a readonly IXInitializable. Its second constructor takes one, and its Initializables property returns a one-element array of that type; the element is null when the parameterless constructor was used. Its Name member is an explicit implementation of ZalreTix.Remote.Plugin.IConfigurationPlugin. The server form already calls Com.EltaNex.Common.Configuration.Initializer.LoadState with IInitializable objects, so these plugins are the odd ones out. The notification plugin is moving the same way: it fetches its initializable from the common Initializer instead of SESrv.Instance.Initializer.

I am keeping the changes at the type level. The field, the constructor parameter and the Initializables property switch to IInitializable, so the handlers that read or write settings work on the common type. I am not writing an adapter that wraps IXInitializable, which would keep two contracts alive. Both ZalreTix.Remote.Plugin and the common configuration namespace are imported, and names like IConfigurationPlugin and StateChangedHandler would be ambiguous. I am adding using aliases for those two so the explicit Name implementation binds to the common interface without spelling out the namespace.

The null initializable from the parameterless constructor stays as it is; FillUI still does nothing in that case. Whoever builds these plugins, probably the configuration host, has to pass IInitializable instances now, and that still needs a look. A test should check that the plugin constructed with an IInitializable returns exactly that instance from Initializables, and that the plugin casts to the common IConfigurationPlugin with the same Name.